The new vector-to-raster modules produce their cell lists as clsXYZ arrays. clsRaster.RasterizePoints still accepts only SamplePoint arrays, so it cannot take those cells directly. It should accept clsXYZ, keeping its column/row meaning, so point rasterization and the new code share one cell type.

RasterizePoints in clsRaster takes an array of SamplePoint. It treats each point's x and y as a column and row index, not as a map coordinate, and it reads and writes only band 1. The new GeometryRasterizer builds its point cells as clsXYZ, with x as the column, y as the row from the top, and z as the feature value. The density and cost-distance routines also take clsXYZ. Making callers convert to SamplePoint would add a copy step and keep two types for the same idea, so I am switching the parameter type to clsXYZ and updating the doc comment to match.

The body probably only reads x, y and z, but I need to confirm that clsXYZ has the same member names and types, for example integer indices versus doubles. Every caller of RasterizePoints has to pass clsXYZ now, and each still needs a look. A test should rasterize a few clsXYZ cells and check that the band-1 values land at the expected column/row positions, with bNodata and bZeroData honoured.